The knowledge statistics window breaks when it opens before the learning figures have loaded. Its setup and its per-frame check both read the learn info, so the window throws errors and is left half-built. It also gets the no-data case backwards: when every point is still untested, it shows the statistics panel and hides the no-data panel. On top of that, error bars come out slightly too short because the per-error bar length is rounded down. The window should show the no-data panel cleanly when there are no figures, and bars should scale accurately.

Start calls getKnowledgeData and then goes straight into building the knowledge list from ShareData's learnInfoModel (complete plus great for the passing count). Update dereferences learnInfo.unDoPrecent every frame. If the figures have not arrived, learnInfo is null, so both places throw, and Update throws on every frame. I'll return early from Start when learnInfo is null. In Update I'll treat a null learnInfo the same as "everything untested". That branch is currently inverted: it activates showStatistics and hides NoDateUI. It should hide showStatistics and show NoDateUI. Hiding the whole list through the no-data panel is better than building an empty list, because the rest of Start assumes real figures.

The bar scale is computed as 750 / maxErrNum in int before it is stored, so a maximum of 4 gives 187 instead of 187.5. I'll use 750f so size keeps its fraction. The existing comments that quote 187 need updating to match. The full-width 750 case and the 40-unit floor stay as they are. The worked example should still say one error gives a 187-unit bar, since the length probably gets truncated when it is applied to the sprite's dimensions. I should confirm that against SetDimensions.

KnowGeneralize has the same pattern and needs matching fixes. It needs the null guard in Update and float division. It also needs to stop re-appending points and duplicating rows on UpdateData. KnowTime needs a guard for a null staticTime. A test should clear learnInfoModel and staticTime, open the evaluation, and then check three things: KnowStatistics/NoDateUI is active, KnowGeneralize/NoDateUI is active, and no exception from the Know classes appears in the log.